In the looped-sound method of LevelSounds, the local names make the code hard to follow. The GameObject is called gameObject, which shadows the inherited MonoBehaviour property, and the list is just called arr. Give them clear names so readers are not confused about which object is meant. Behaviour must stay exactly the same.

The method returns early if SoundManger reports audio is closed. Otherwise it creates a new GameObject and parents it under this.transform. It then loads the clip from "Sounds/Audios/" plus Name, adds an AudioSource, sets the clip, turns on looping and starts playback. Finally it stores the tag and the GameObject as a two-element ArrayList in m_tagAudios. The local named gameObject hides the component's own gameObject property, so anyone reading source or parent code has to stop and check which object is meant. The name arr says nothing about what the list holds.

I'm only renaming the locals, to player and entry. I'm not switching to a typed tuple or a small class for the entries, because code elsewhere probably reads m_tagAudios by index. Changing that shape would need a look at every consumer. Order and contents of each entry stay the same, so there's nothing new to test beyond a looped sound still starting and stopping by tag.